The filter helpers used by the file-list visibility checks are named SizeUpdate and DateboolUpdate. Those names suggest they modify state. In fact they only answer whether a node passes the size or date filter. Please give them names that say what they return, and use those names in every filter converter that defines or calls them, so readers stop misreading the visibility logic.

In this file, AllfilesChecked and the per-extension branch both call SizeUpdate(person) and then DateboolUpdate(person, result). Each helper returns a bool: whether the node satisfies the checked size presets, and then the checked date presets. DateboolUpdate returns a false input untouched. Neither helper updates anything, but the "Update" suffix and the odd "Datebool" make the call sites look like they mutate the node. The same pair is defined and called in several other converter classes. Some take DeepScanNodes and some take Person. One class's AllfilesChecked doc comment names DateboolUpdate directly.

This is a pure rename to PassesSizeFilter and PassesDateFilter. Signatures, parameters and bodies stay as they are. I'm keeping the date method's second parameter rather than folding the size call into it. Merging the two would change the call shape across every converter, and the order dependency is already spelled out in the doc comments. Each class defines its own public copy, so every definition and every caller in those classes has to move together. The doc comment that names the old method also needs updating.

Other references, such as XAML bindings or reflection, probably don't exist, but a project-wide search for both old names is still needed. There's no behavior change, so a test should simply pin down that visibility results for size and date combinations are identical before and after.